The ImportConfig tool is hard to read because its locals carry meaningless names. `path1`, `path2` and `etFile` give no hint that they hold the ProgramData settings folder, the tool's own location and the LanritiaICM.exe to relaunch. The sibling helpers are also being tidied, so this program should read as clearly as they do. The import, backup and relaunch behaviour must not change at all. This is a pure readability cleanup.

Today `Main` builds the folder under CommonApplicationData plus "Lanritia\\LanritiaICM\\" and stores it in `path1`. It returns early if no argument is given. If Settings.xml exists, it tries to move it to Settings.xml.old. If that move throws, it deletes the old backup and retries the move. It then copies `args[0]` in as the new Settings.xml. Finally it takes the executing assembly's location as `path2`, cuts it at the last backslash, appends "\\LanritiaICM.exe" as `etFile`, and starts that process.

The names are the only problem. I'm renaming `path1` to `dataFolder`, `path2` to `currentPath` and `etFile` to `monitorPath`. `currentPath` is the name RestartApp already uses for the same assembly-location value, so the two programs will read alike.

I considered going further. The repeated `Path.Combine(dataFolder, "Settings.xml")` could become a local, and the path trimming could use `Path.GetDirectoryName`. I'm holding back on both so the edit stays purely mechanical. The trimming in particular should keep using `LastIndexOf("\\", StringComparison.Ordinal)`, so there is no chance of a subtle difference in how the path is split.

No argument handling, file operations or exception paths change, so any existing edge-case behaviour stays exactly as it is. Nothing outside this method refers to these locals. A check only needs to confirm that the program compiles and that a run still backs up the old Settings.xml, copies the given file in, and launches LanritiaICM.exe from the same directory.